The security screens need a wider set of tests, and one of them turns up a real bug. A right click on a row of the rights view of a list value never opens that view's menu, so the user cannot export the value and its rights to the master database from there. The tests also rely on whichever earlier test last built the session's access tables. Wanted: the rights-view menu works and its export reaches the master database; a right click on a tree's root node offers the tree's own menu; an explorer that security left empty shows its rows again after a reload.

In GridControl1_MouseClick, the grid takes the hit info from the focused view and acts only when HitTest equals GridHitTest.Row. A real click on a row lands on a cell, and that gives RowCell, so the detail-view branch never runs and the rights view's context menu never appears. I am changing the check to RowCell. While I am in that file, a card of a main LayoutView gives no GridHitInfo at all, so in that case the main view's menu should open at the click point. An export that throws should also report failure, so result is set to false in the catch.

To test this honestly I need a right click that lands on a real cell. Taking a point from GetCellDisplayRectangle alone feels fragile, so I will look through the grid control's child controls for DataGridViews. For each one I take the first cell of the row, convert its point into grid-control coordinates, and confirm with the view's CalcHitInfo that the point hits RowCell on that row handle. Only then do I build the MouseEventArgs. If no shown view passes that check, the test throws "row not shown", which is clearer than a silent miss. After the click, the list-value test picks the "Export GCCTS Security to " + ExportToMasterDB item and checks AllowDelete on the bypass connection. The message list then has to equal exactly "Export GCCTS Successful" instead of being empty. In the finally block, the bypass database also has to be reset to full rights, or later runs start from the exported state.

Today the grids and trees read the session's access tables (MetaColumnAccess, DataFieldAccess, DataSubjectAccess, GroupListAccess, SiteAccessList, SocietyAccessList). Only the explorer test rebuilds them, by calling GenerateAllSecurity itself. I will move that call into the constructor, so that every test sees the state a log-in leaves. These tables are static AppManager state, so I save them when the test starts and put them back in Dispose. Otherwise this class leaks its profile into other collections.

The products detail test finds its row with LocateByValue on ControlPropID. That lookup looks unreliable against a Guid column, probably because of how the value is compared. Walking the row handles and comparing GetDataRow(h)?["ControlPropID"] with Equals states exactly what I mean. The null-conditional covers handles that have no data row.

In the explorer test, the profile rows are taken out with Delete. Delete only marks a row as Deleted, so it stays in the table, and code that reads the table probably trips over it when it reads its values. Rows.Remove makes the profile look as if it never granted AllowExecute, and that is the situation I want to simulate.

Two more behaviours need pinning down. First, a right click on the tree's first root node must show exactly "Reload Data" and "Export to Excel". Second, I am adding a new test. It strips AllowExecute from every MQ_9000% control before the explorer is built and asserts zero nodes. It then regenerates security and calls ReloadTree, and expects two nodes in the TreeList and two in its inner TreeView. That catches a tree that gets stuck empty because it never saw rows. The helper that waits for dialogs elsewhere also gets a cleanup, so that a dialog a failed test never reached is not answered in the next test.